The furniture-set data class exposes its piece-id array as `funiture_`, a misspelling that leaks into every caller that looks up furniture or checks for an empty slot. It should be spelled correctly so the code reads cleanly and searches for "furniture" find it.

Today the data class declares `funiture_` as an int array of three furniture ids, where -1 means no piece. The doc comment above it already says "furniture_ ids". The loader fills the array from column 6 of each row through `ParseInts`. Callers read it in two ways. One form file indexes `apdat_.furniture_` with it and first checks for -1. Another compares `fset.funiture_[1] != -1` to trigger the standing-buffet first event. The misspelling is only a naming flaw, so the fix is a straight rename of the field to `furniture_` everywhere it is used.

I'll rename rather than add a correctly spelled alias property, because keeping both names would leave two spellings in use. Every reference has to move together or the build breaks, so I still need to search the other files for any leftover `funiture_`. A second array named `furniture_` already exists on `apdat_`. The two live on different classes, so there is no name collision. The parsing order, array sizes and the -1 sentinel stay as they are, so behaviour should not change. A successful build plus one furniture-set placement showing the same piece lookup is enough to check it. I'll fix the other nearby misspellings, such as the fanfare id and `Updat_manual`, in the same pass.